Several managers carry explicit casts that add nothing. The copy and rename callbacks for maps, asset bundles and tilesets are wrapped in `(UnityAction<string>)` casts. Bitmaps from `BitmapHandler.LoadBitmap` are cast to `System.Drawing.Bitmap`. The same pattern shows up elsewhere: `(LookDirs)PreviewDirection`, `(IViewModel)vm`, and an `IScorpionImage` cast on `BlockImage`. These casts make the code noisy and harder to read, and they can hide real type mismatches. I'd like them removed where the types already line up, so the code reads naturally and keeps its current behaviour.

In the map manager's command switch, the "copymap", "copyassetbundle", "renamemap" and "renameassetbundle" cases each pass a lambda to `Copy` or `Rename`. The lambda sets the selected ID and calls `RefreshUI()`, and it is wrapped in an explicit `(UnityAction<string>)` cast. The tileset copy and rename cases do the same, and they also restore `Data.image.source` from a saved path and set `IsDirty`. In the tile import code, the result of `BitmapHandler.LoadBitmap(path)` is cast to `System.Drawing.Bitmap` twice, once for the unique-tile pass and once for the main pass. None of this changes what the code does. The casts are just clutter.

The casts can go only if the target types already match. `Copy` and `Rename` probably take a `UnityAction<string>` parameter. If so, a bare lambda `(string newid) => {...}` converts implicitly and the cast is redundant. I need to confirm there is no overload that makes the call ambiguous, for example one taking `Action<string>` as well. For the bitmaps, the casts can be dropped only if `LoadBitmap` already returns `System.Drawing.Bitmap`. If it returns `Image`, the `using` declaration would no longer compile. I still need to check that signature. I'm not changing the method signatures themselves to make the casts unnecessary, because that would be a wider change than this cleanup needs.

The same cleanup applies in other files. In `BindChildren<T>`, the constraint `where T : MonoBehaviour, IViewModel` already makes `vm` an `IViewModel`. In the actor manager, `(LookDirs)PreviewDirection` is redundant only if `PreviewDirection` is already typed as `LookDirs`. If it is an int, removing the cast breaks the calls to `GetTimelinePreview`, `GetBezier`, `MoveBezier`, `CanDisableDirection` and `DirectionInvalid`, so I have to check its declaration. The NeoGeo block export passes `BlockImage` to `RequestSprite` with an `IScorpionImage` cast, which is fine to drop only if `BlockImage`'s declared type already implements `IScorpionImage`. A cast that looks redundant could be masking a runtime conversion or picking an overload, so I'll check each one rather than assume.

A clean compile is the main proof that each conversion was implicit. Beyond that, behaviour should be identical. Copying or renaming a map, asset bundle or tileset should still update the selected ID and refresh the UI. A copied tileset should keep pointing at its original image, using the relative path taken from the saved full path. Importing a tilemap image should produce the same unique tiles and the same 16-pixel-based width as before. On the actor side, the timeline preview and bezier editing should still respond to the preview direction as they do now.